Reading a frame from a raw file uses a hand-written loop that keeps calling Read until the frame buffer is full and throws on early end of file. The loop is easy to get wrong and makes the simple job look complicated. The method should read a full frame in a plainer way, with the same behaviour.

Today Read(FileStream channel) tracks an offset into ByteBuffer and calls channel.Read for the remaining length until the buffer is full. A single Read may return fewer bytes than asked, which is why the loop exists. If Read returns 0 before the buffer is full, the method throws EndOfStreamException with its own message. Then WrapBufferIntoFrame builds the matrix. The logic is right but verbose. Stream.ReadExactly does the same thing: it fills the whole span, loops over short reads and throws EndOfStreamException when the stream ends early. I am making a one-call replacement and keeping the comment, since it explains why a plain Read would not be enough.

Callers that catch EndOfStreamException still work. The custom message "Raw file ends before the frame is complete" goes away, so I should check that nothing matches on that text. ReadExactly needs .NET 7 or later, which the project's target framework probably already meets; I'll confirm that. A test should pin down three cases: a stream that returns data in short chunks still yields a complete frame, a truncated file throws EndOfStreamException, and an exact-size file reads cleanly.